Conditions on the point database are incomplete. BETWEEN and NOT BETWEEN are accepted as condition types but never turn into a working filter, because only the first value is read. A numeric "not equal" is written as a text pattern match rather than a numeric comparison. OpenDataSource also returns a number one higher than the data source's index, so every caller has to subtract 1 before using it. Range conditions should select the right rows for both text and numeric columns. Numeric not-equal should compare numbers. OpenDataSource should return the index that the other data-source calls accept.

The condition builder reads only pszItem1, doubles its single quotes for text columns, and rejects it if a numeric column gets a non-numeric literal. The switch has no case for GeoPB_Between or GeoPB_Not_Between, so those fall to default and append nothing after the column name. That probably leaves invalid SQL. GeoPB_Not_Equal always emits NOT LIKE, even when fnumeric is set. On a numeric column that matches by text, not by value, so it is probably unreliable. The companion query class in the other file has the same NOT LIKE problem and needs the same fix. Separately, OpenDataSource returns miDataSourceCount after the increment, which is one past the slot it just filled with SetDatabase.

I will read pszItem2 only for the two range conditions. Other conditions may pass a null or garbage pointer there, so reading it unconditionally is risky. The second value gets the same treatment as the first: quote doubling for text, and the numeric literal check for numeric columns. BETWEEN becomes a ">= first AND column <= second" pair. NOT BETWEEN becomes "< first OR column > second", and it has to be parenthesised, because conditions are joined with AND and an unbracketed OR would escape the preceding terms. To open the bracket I insert "(" at msQuery.Length minus the column name length. That assumes the column name is the last thing appended before the switch, which I still need to confirm. Numeric not-equal becomes "<>".

Changing OpenDataSource's return value changes the contract. Every caller that subtracts 1 must stop doing so, including the existing data-source tests. Tests should cover several things. A string BETWEEN whose upper bound contains a quote, such as O'Hara. A numeric NOT BETWEEN combined with an equality on another column, which checks the parentheses. A numeric not-equal through both the query and the data-source paths. Two data sources opened in a row getting distinct, usable indices.